The radio button control's constructor and drawing routine are hard to read and carry some clutter. The constructor sets the Selectable style twice. The drawing helper uses parameter names with a leading underscore, which clashes with the rest of the code's style. Its locals have vague names: a brush named with a stray numeric suffix, a rectangle called "size", and another just called "rectangle". I'd like this tidied so that the intent of each value is obvious to the next person who touches the painting code. The control's appearance, sizing and behaviour must stay exactly as they are now.

The constructor calls SetStyle(ControlStyles.Selectable, true) once near the top of its style block and again at the end. The second call does nothing, so I drop it and keep the first. In drawRadio, the Graphics, Color and outline arguments are named _graphics, _color and _outline. The brush is brush1, even though there is only one brush. The outer bounding box of the ellipse is called size, which reads like a Size and not a Rectangle. The inner fill area is just rectangle. None of this is wrong, but it makes the geometry comment above it harder to match to the code.

I rename the parameters to graphics, color and outline, the brush to brush, and the two rectangles to outlineRect and fillRect. That way the names say which ellipse each one describes. I am keeping the arithmetic untouched: Width - 3 and Height - 3 for the outline, and an inset of 4 with a shrink of 8 for the fill. The existing comment's example of 22x22 at 0,0 and 14x14 at 4,4 for width 25 still holds. The DrawEllipse call keeps drawing at 0,0 using the outline rectangle's width and height. Several things also stay as they are: the Height = Width assignment, the gray pen and transparent fill when unchecked, the try/catch around that, and the explicit Dispose calls. Wrapping the pen and brush in using blocks is tempting, but it would change control flow around the try/catch, so it belongs in a separate change.

The parameters are private to this method, so no callers outside it need renaming. I still need to check that OnPaint's call passes arguments positionally. A test should pin down that rendering a 25-wide control, checked and unchecked, produces the same pixels as before. It should also check that Height still tracks Width after a paint.